The admin server settings page model no longer compiles because of the check for whether the configured MangaBaka series database file exists. The page should build again and keep showing correctly whether that file is present on disk.

In `AdminServerSettingsPageModel`, `HasConfiguredMangaBakaDatabaseFile` is true only when `MangaBakaSeriesDatabasePath` is not blank and `File.Exists` reports the file. The class derives from `PageModel`, which has its own `File(...)` helper methods for returning file results. Inside the class, the simple name `File` therefore binds to that inherited method group, not to `System.IO.File`, and `.Exists` cannot be resolved on it. That is why the page fails to build.

I will fully qualify the call as `System.IO.File.Exists`. It is a one-line fix that leaves the page's own `File` helpers reachable. A using alias would also work, but it adds a new name for a single call. The blank-path short-circuit stays as it is, so whitespace paths never reach the filesystem. A test should render the settings page with a configured path that exists and with one that does not, and check that the existence flag comes out right in each case.